The camera-view dashboard control leaks GDI objects every time it repaints. Each draw of the frame, bounding box, point markers and labels creates a fresh pen or brush, and none of them is released. The Graphics object used for the paint is also never released. On a dashboard that redraws constantly during a match, handle usage keeps growing, and the UI can slow down or fail. Repainting should release every drawing resource it creates. The rendered output must look exactly as it does today: same colours, hatch pattern, line widths and positions.

Right now every drawing call in this control builds a new GDI+ object inline and hands it straight to the Graphics call. The outside rectangle in `DrawBoundingBox` gets a new `HatchBrush` (LightPink on Black, backward diagonal) and a new one-pixel blue `Pen`. `DrawPoint` makes a `SolidBrush` in the caller's colour for the 6x6 marker. `DrawString` makes an orange `SolidBrush` for each label. The main paint routine makes two one-pixel orange pens for the outer and inner rectangles, plus a `SolidBrush` of `FromArgb(64, 41, 00)` for the fill in both the "TARGET NOT VISIBLE!" branch and the tracking branch. None of these is disposed, so each holds a native handle until the finalizer gets to it. At dashboard repaint rates that is a steady leak.

The fix divides into two kinds of resource. Where the object matches a stock one exactly, I switch to the shared instance: `Pens.Blue` and `Pens.Orange` are one-pixel pens like the ones built today, and `Brushes.Orange` is a solid orange brush. The system owns these, so they need no disposal and nothing is allocated per paint. Where there is no stock equivalent, the object stays, but it is wrapped in a `using` so it is released right after its single call. That covers the hatch brush, the custom dark fill colour, and the caller-supplied colour in `DrawPoint`. I could have cached these as fields instead. The marker colour varies per call, though, and caching would add lifetime management to the control. A scoped `using` on a one-line fill is simpler and keeps each method self-contained.

The Graphics object `g` used in the paint routine is never disposed either, so I release it at the end of that method, after both the not-visible branch and the tracking branch. This is only correct if the method creates `g` itself. If `g` turns out to be the `e.Graphics` handed in by a paint event, the framework owns it and disposing it would break painting. I still need to check how `g` is obtained before committing. The helpers `DrawBoundingBox`, `DrawPoint` and `DrawString` receive `g` as a parameter and must not dispose it.

Stock pens and brushes must never go inside a `using` or get disposed, because they are shared across the process. I also have to keep the orange text colour and the fill rectangle coordinates (92, 63, 151, 119) the same, so the output is pixel-identical. `labelFont` is a long-lived field rather than a per-paint allocation, so it stays as it is.

The sibling camera-view controls follow the same pattern and need the same treatment, for example the version with black labels and light-blue hatching, and the FalconClient control. Some of them create a named fill brush `brush` or `b` earlier in the method, and that one needs an explicit `Dispose` after its `FillRectangle`. I'll go through the remaining dashboard controls for any other inline `new Pen`, `new SolidBrush` or `new HatchBrush` in paint paths.

A test should confirm two things. First, rendering the control to a bitmap gives the same pixels as before, both with x and y at zero and with a tracked target. Second, repainting many times in a loop leaves the process GDI handle count flat rather than growing.